On the second win screen, a tap while the age gate pop-up is open is also handled by the screen itself, so it can skip to the chapter menu or trigger a button behind the gate. The screen's own update also seems to stop at the wrong moments. While the gate is open, it should get all taps, and the screen should otherwise update normally.

In ScWin2, the tap handling runs once more than 0.1 s has passed. It checks the buttons first and then the generic Fire1, and nothing in it looks at m_AgeGatePopUp. So while the gate is open, one tap aimed at the gate can also count as a button press or a "leave to chapter menu" on the screen underneath. The early-return guard in DoUpdate also looks inverted. The comment says the screen should keep updating while the age gate is open, even if the base update would stop it. Yet the code returns when base.DoUpdate() is false, which probably means it bails out in the normal running case. I still need to confirm in ScBase what the return value means before flipping it.

The fix has two parts. First, I add !m_AgeGatePopUp.IsOpened to the tap condition, so the gate owns input while it is open. Second, I make the return fire only when base.DoUpdate() signals stop and the gate is closed. I prefer this to closing the gate on a stray tap, because the gate has to see the tap itself. Other screens that override DoUpdate may share the same inverted guard and need a look. Tests should pin down two things. A tap with the gate open must not leave the screen. A tap after 0.1 s with the gate closed must still work, and a button tap must still open the gate rather than go to the menu.